Building horizontal navigation throws when a neighbouring column has no selectables. Min(row, Count - 1) becomes -1 and the list index is out of range. When a column is empty, the item next to it should get no left or right link. The rest of the navigation wiring should still run instead of failing partway through.

In ApplyNavigation, each selectable's left and right targets come from the neighbouring column, at the same row or clamped to that column's last item via Mathf.Min(row, Count - 1). The only guard is whether a neighbour exists at all (col > 0, or col < columns.Count - 1). If that neighbour's selectables list is empty, the clamp yields -1, indexing throws, and the loop stops partway through. The doc comment even admits that an empty neighbour would index -1 and throw.

I'll add a Count > 0 check on the neighbour to each ternary, so an empty column falls through to null, the same as having no neighbour. I'm not making an empty column point past itself to the next non-empty one. The comment says the link goes to the neighbouring column, and skipping columns would change behaviour. I'll update the comment to say an empty neighbour gives no link. A test should cover an empty middle column and check that items on both sides get null toward it, with no exception.